When a player runs out of coins in a game and follows the "not enough coins" popup to the coin shop, the shop appears over the board without its currency bar or back button. The player cannot see their balance and has no clear way back to the board. The shop in the game scene should show both, like it does from the menu.

Today SettingsViews builds the currency bar in a private Currencies method. The back button, a BackHud window on the OverModal layer with a "Back" button, is built inline at the end of the menu build method. EconomyViews.BuildGame, which builds the game scene's canvas, has no way to build either one. So the shop that opens over the game has no ExtendedCurrencyHUD and no BackHUD to show over itself. I could copy those few lines into EconomyViews, but then the two scenes could drift apart. Instead I'll move the back button into its own internal Back method and make Currencies internal, so BuildGame can call both before it builds its own windows. The menu build keeps calling them, so the menu stays the same.

The existing test only pressed "ForCoins" if it happened to be there. A test should pin down the actual flow: the popup title is NotEnoughCoins, and pressing its button makes SoftShop and ExtendedCurrencyHUD visible. Pressing BackHUD/Back should then hide SoftShop, after which the tile count and five-tile cost checks still hold.